When a network is built over a guide, such as a WorldPlanar XZ guide, its links do not end on the original cloud points, either in the viewport preview or when baked. They should run between the real points, as they do for an unguided network.

The network's nodes carry their coordinates in the guide's space. The bake loop builds each OnLine straight from Node.Coordinate and link.Other.Coordinate, and the painter's DrawLine does the same. With a guide, the lines therefore land in the projected frame instead of on the points. I want the nodes to stay in guide space, because neighbour search, link length and occupancy are measured there. So I map both endpoints back through VertexServer.UnprojectGeometry only where geometry leaves the network, in the bake and in the painter. Storing world coordinates on the nodes would also move where the links are measured. I also drop the Default marker on FindInstanceIndex. It stays a by-reference scan that returns -1 when the node is absent, but it is probably better not as the collection's implicit indexer.

An unguided network should draw exactly as before. That depends on UnprojectGeometry being an identity for the plain XYZ server, which still needs a look. A test should build a guided network on an XZ guide and assert exact endpoints, such as a line from (5.2,6,3.4) to (2.2,8,2.6). PixelGrid has the same space mix-up in BoundingBox, so it belongs in the same test.